Watching a reward video for a locked car does not reliably move its progress forward. The stored count of watched ads for that car can come out wrong, so the car may unlock too early, too late or never. Each watched video should add exactly one, and the car should unlock once the required number is reached.

Right now `CarVideoWatched` does not add to the stored count. It rebuilds it as `car._AdsValue - AdsLeft(car) + 1` and then asks `AdsLeft(car)` again to decide whether to unlock. So the whole flow depends on `AdsLeft` being the exact inverse of the saved count. Whatever `AdsLeft` does beyond plain subtraction, such as clamping or looking at other state, probably makes the written value drift away from the real number of videos watched. I'm dropping that round trip. I read `KEY_CARADSWATCHED + car._CarName` straight from PlayerPrefs, add one, save it, and compare the same local `watched` value to `car._AdsValue` with `>=` to decide on `UnlockCar`.

A missing key reads as 0, so the first video stores 1. Using `>=` also covers an `_AdsValue` of zero or a count that is already past the target. `AdsLeft` keeps its other callers, and I still need to check that it stays consistent with the new count. A test should confirm that each call raises the saved value by exactly one, that the car stays locked until the count reaches `_AdsValue`, and that it unlocks on that call.